The database updater scripts no longer build because shared enums were renamed: execute actions, view-holder content values, SQL column operations and document categories. The scripts should use the current names so the updater compiles and upgrades behave as before.

This script decides whether a menu item needs its record references rewritten. It parses ExecuteAction and ViewHolderContent with Enum.TryParse, then flags the item when the action is OpenPage or OpenURL, or when the view holder is PageUrl. Those members now go by DisplayView, DisplayUrl and Url, so the condition has to use those names. The rest of the branch, which reads Url and matches the record regex, keeps the same meaning. I am renaming rather than adding aliases or casting numeric values, because the scripts should follow the live API. Elsewhere in the update scripts, SqlColumnOperation.Modify becomes Alter and DataCategory becomes CategoryDocument.

One edge case worries me. TryParse works on the strings stored in menu items, and the overload used here is case-sensitive. If stored data still holds the old names, such as "OpenPage", parsing fails silently and the record-ref rewrite is skipped. I still need to check what the stored values look like. A test should feed menu items with each of the three values and confirm that requiresRecordRef is true.